When a task guide assigns a new dossier, building the assigned-dossier view item goes through the normal per-node access checks on every read. The user who is running the task guide may not have direct rights on that dossier, and then the result comes back broken or empty. Creating the assigned dossier and showing it should work for that user inside the task flow.

In the create path, AssignedDossierService.Save stores the link first. After that, a plain F2SimpleDossierDerivedHandler is created and passed to CreateAssignedDossierViewItem, which builds the returned view item. The handler probably applies the normal node access checks whenever it reads. Save has already passed, so the failure is probably in those reads: the view item's data is read with the current user's node rights, and the task guide context is not taken into account. The handler already has a DisableNodeAccessChecksOnReads property, so I will set it in the object initializer. That keeps the service signature unchanged and affects only this handler instance. The other way would be to change checks inside the service, which would touch every caller.

The same handler is built when matter dynamic list data is created through CreateMatterDynamicListDataDTO in the other task-management file, so I am setting the flag there as well. I still need to check that the flag affects only reads and not writes. A test should create an assigned dossier on a node the user cannot read directly and assert that the returned AssignedDossier is filled in.